No test covers how a refresh looks up an item's parent. An item inside a folder should resolve to that folder, and a top-level item should resolve to its account's site (root item). A regression here would go unnoticed, and refreshes depend on these lookups being right.

A refresh asks for each child's parent through Manager.GetItemParent, but nothing pins down what comes back. Two cases matter. An item created under a folder has a parent id that names that folder. An item created with parent id 0 sits at the top level, and its parent should be the account's root item, the site, not nothing and not some placeholder. I want both in one test next to the existing Hermes manager tests, so the top-level rule is stated alongside the ordinary case.

The setup uses ZenvoLinEngine.AddRemoteItem. I create a "Docs" folder with parent 0, then "a.txt" inside it. I load each item with LoadItemById and await GetItemParent with the existing Wait helper. The test compares ids rather than objects: the file's parent id should equal the id of docs, and the folder's parent id should equal Manager.GetRootItemForAccount(account).getId(). Comparing ids avoids relying on instance identity, which the manager may not preserve. No production code needs to change for this. It only documents and guards the current behaviour.